Compiler warnings clutter the game-over screen scripts. In the endless mode fail handler there is a formatted day/hour/minute string that gets built and then never used, plus a redundant cast on a component lookup. We want these warnings and the noise gone, with no change in behaviour.

In GameFailBLL_Endless, after iDay, iHour and iMinute are computed from the TimeSpan, a local called aaa joins them with the Chinese unit labels for day, hour and minute. Nothing reads it afterwards, because the code that follows builds an int array from the values instead. The compiler flags this as an unused variable. Further down, GetComponent<AccountRoot_Endless>() already returns AccountRoot_Endless, so the trailing "as AccountRoot_Endless" does nothing and only adds noise. I'll delete the dead string and drop the cast. Neither edit changes what runs, since the string is never used and the cast is an identity.

GameFailBLL has the same unused string, _str, built right before its own time array, so I'll remove it there too and keep the two handlers consistent. I'll leave the time arithmetic and the Set_Account call alone. No new test is needed. A clean compile without those warnings, plus checking that the fail screen still shows the same results in both modes, should be enough.